The foreground shooter enemy's code is harder to read than it needs to be. Its constructor counts the animation frames it loads in a local called `num`. The update and initialisation code is full of redundant casts, such as `(double)` on the firing-frequency constant and `(float)` on `ScreenDimensions.RightEdge`. These obscure the scale, position and frame-index formulas. I'd like this class cleaned up as part of the wider readability pass on the enemy sprites. The goal is descriptive names and no needless casts, with the sprite's animation, scaling, movement and firing timing all behaving exactly as they do now.

The constructor loops `i` from 1 through 10. Each pass adds a frame named "enemy_shooting_" plus the four-digit index and increments `num`. It then sets `MinFrameIndex` to 0 and `MaxFrameIndex` to `num - 1`. The name `num` says nothing about what it counts. Renaming it to `frameCount` makes `MaxFrameIndex = frameCount - 1` read as intended. Nothing else references the local, so the rename is self-contained.

The remaining noise is casts. `TimeSpan.FromSeconds` takes a double, so passing `FIRING_FREQUENCY_IN_SECONDS` without the explicit `(double)` still widens it implicitly. In the scale, position and `FrameIndex` expressions, `ScreenDimensions.RightEdge` is wrapped in `(float)` and then multiplied by `0.5f`. I don't see where `RightEdge` is declared. It is probably already a float or an integer type. In either case, multiplying by a float literal yields a float, so the product is numerically the same. The cast was only clutter, and the divisions into `MathHelper.Distance` results stay float divisions.

I'm deliberately not restructuring the formulas. The same normalised distance, Distance(Position.X, target X) over half the right edge, appears three times. Pulling it into a local is tempting, but it is computed after `Position` is reassigned for the Y component. Position.X doesn't change there, so hoisting would be harmless. Still, I want this pass limited to naming and casts so the behaviour is obviously unchanged. The existing comment depends on the arithmetic staying identical. It notes that with `MaxFrameIndex` 9 the index reaches 10.125 at the target, and that `IsFiring` holds once the index truncates to at least 9.

A test should pin the frame range and the firing threshold. After construction, `MinFrameIndex` should be 0 and `MaxFrameIndex` 9. `timeUntilFire` should still equal the firing-frequency constant in seconds. At the target position, `Scale` should be 2, the index should be 10.125, and `IsFiring` should be true. A position whose normalised distance is just over 1/9 should not fire.